When the sharing result popup has no prefab or target, a share or profile-lookup response makes the result handler throw a null reference instead of telling the player anything. The answer, success or failure and which platform, should still reach the screens that listen for share responses.

Today the handler calls OpenPopup with m_sharingResultPopup and then calls m_activePopup.ShowMessage in both the success and the failure branch. OpenPopup does nothing when there is no prefab or target, so m_activePopup stays null and either ShowMessage throws. The existing comment already says as much. So the fix is not to build a popup anyway. When m_activePopup is null after OpenPopup, I fire OnShareResponse with whether res.returnType is Success and with res.platformType. Each ShowMessage call then runs only when the popup exists. I check OnShareResponse for null, since no screen may be subscribed.

One edge case stays as it is: the profile lookup also lands here, so a lookup that succeeds will also fire OnShareResponse as a success. That matches what the popup path already does. I don't know if other callers expect the event on popup-present runs as well, so that needs a look. A test should set up no result popup, send a success and then a failure, and check that nothing throws and that the listener gets the right flag and platform each time.